In the Frontline in-game UI, the timed row list sets a re-activated row's alpha to full inside the activation branch, and then the next statement sets the same alpha again. The activation step should do only activation, so row opacity is decided in one place and the code reads clearly.

In this loop each shown row gets its time text set. If its `_rowBg` object is inactive, the row is activated and `_rowGroup[shown].alpha` is forced to 1. In the very next statement, alpha is unconditionally assigned again. It becomes a fade value of (Lifetime - age) / 0.6, clamped, when age is past Lifetime - 0.6, and 1 otherwise. So the write inside the activation branch is always overwritten in the same frame and does nothing. Worse, it suggests that reactivation needs its own alpha reset, while the comment above already says the reset happens every frame.

I'll reduce the branch to just `SetActive(true)` and keep the single per-frame alpha assignment. Behaviour stays the same, including when a reused slot comes back while already inside the fade window: it gets the fade value, not a one-frame flash at 1. A test should check that a reactivated row's alpha equals the computed fade value in that frame, and is 1 outside the window.